Digest authentication against some ONVIF cameras fails when the camera uses a non-default port or HTTPS: the fallback endpoint probes are built as plain http with only the host, so the port and scheme are lost. It also fails when a camera sends several WWW-Authenticate challenges with Basic first, or writes the scheme as "digest" in lowercase. Authentication should work with these cameras too.

Right now the list of endpoints to probe starts with the original request URI. The fallbacks are then made from `request.RequestUri?.Host` with a fixed "http://" prefix. A camera reached at a custom port or over https gets probed on port 80 over plain http, so those fallbacks never reach it. Building them from `GetLeftPart(UriPartial.Authority)` keeps the scheme, host and port of the original request. That is better than stitching Host and Port together by hand. The null-conditional stays, so a null RequestUri gives empty-prefixed paths instead of the "http:///" ones it gave before.

The second issue is how the challenge is picked. The code takes the first `WwwAuthenticate` header and compares its scheme to "Digest" by exact case. A camera that sends Basic before Digest, or writes "digest", is treated as having no Digest challenge. I'll take the first header whose scheme equals Digest ignoring case, fall back to the first header if none does, and compare the scheme ignoring case as well. The same selection exists in another authentication class, which throws when the scheme isn't Digest, so it needs the same change. Tests should cover: a non-default port and https being kept in the probed URLs; Basic listed before Digest; a lowercase "digest" scheme; and a response with only Basic still being rejected.